In the CRS/FATCA return generation code, the local variables that hold the Excel queries have misleading names. The message header query sits in a generic "QueryId", and the general information query is called "Payment2Q", which suggests a payment query. Rename them so each name matches the section it loads, making the code easier to read and maintain.

Right now the method fetches all queries for the report through ClsQuerries(ReportId).FunPubSelectAll(). It then pulls specific ones by PropPubIntQueryId and runs them against the input Excel file with FunPubDTQueryOnExcel. The query text with id 1 goes into a variable named QueryId, which is wrong because it holds the query string, not an id. The query with id 18 feeds the GeneralInformation table but sits in Payment2Q, which looks like a copy-paste leftover from the payment and balance queries that follow, such as PaymentQ for id 19. I plan to rename these two to HeaderQ and GeneralInformationQ. That keeps the existing "<Section>Q" pattern rather than inventing another scheme.

The ids, the query lookups and the DataTable results all stay the same, so behaviour does not change. Both variables are locals, and I only need to update the call that uses each one directly below it. Before renaming, I still need to check the rest of the method for any later reference to QueryId or Payment2Q, and make sure the new names don't clash with other locals. A successful build is enough to confirm the rename; there is no new behaviour to test.